Several component tests check less than they seem to. The pool test only shows that one prewarmed coin differs from the first. It never shows that the prewarmed objects were set up the way served ones are, or that a destroyed pool is really forgotten. The settings test reads a made-up resource file instead of the settings the game ships with. The popping-text test sits among the platform tests, although it is a plain component. I want these tests to pin down the real behaviour and to live where they belong, so that regressions in pooling or shipped settings show up.

In the pool test, prewarming "Items/Coin" with 3 is followed by a single Instantiate and an Assert.NotSame against the first coin. That only proves the queue handed out something else. The first coin already has a ServiceCounter with Begun at 2 after two issues. So I can check that each of the three prewarmed coins also reports Begun equal to 2. That probably means prewarming runs an object through one serve-and-release cycle before it is queued, and the next issue counts as the second. I collect all three in a list rather than taking one, so the whole prewarmed batch is covered. After ReleaseAll("Items/Coin") I check that every one of them is inactive, while the gem of the other prefab stays active.

Destroying a pool only checks that the queued coin is gone and that the timed object survives. The interesting part is what happens next. The pool should be forgotten, so a later Instantiate on the same path builds from whatever prefab is registered there at that moment, not from a stale cached one. To show this I register a new prefab at "Items/Coin" with a local scale of 2. The next instance must be active and carry that scale. DestroyAll(true, true) must then destroy this fresh object along with the timed one and the gem. I update the comments in both places to say what is actually being claimed.

The settings test writes a JSON resource with a fake GameId and banner ids through ResourceFile and reads them back. That proves the parser works but says nothing about the file the game actually ships. I would rather assert the shipped values directly: GameId "Runner" and the banner id returned by GetBannerId. Then a wrong or missing shipped file fails the test. The missing-file half stays. After EngineHost.Reset and a null resource, DisableGPGSAutoSignIn must still default to true. I drop the empty-GameId assertion and keep only the default this test is about. With Encoding no longer used, the System.Text import goes, and the test name changes to say "shipped file".

The popping-text test has nothing to do with the platform. It builds a root with a child Text, adds PoppingTextScript, and drives it with EngineHost.Run. I move it here unchanged. This file already imports UnityEngine.UI, and the platform-core test file no longer needs that import once the test leaves. The test checks that blinking starts on the given red. Stepping 0.12s at 0.02s steps then alternates the text to yellow (1,1,0), back to red, and to yellow again. After SetColor(red, false) and 0.3s, the text settles on red.

Other test files are being reshaped at the same time. The notification scheduling checks get folded into the platform-services notification test, which now sets the vibration and sound switches itself. None of that touches this file, but I still need to look over the platform-core file to make sure nothing else there relied on the removed UI import.

For edge cases in the pool test, the counts matter. The prewarm is 3 and I pull exactly 3, so every object I check came from the prewarmed queue and not from a new build. The fresh coin must be checked after the pool is destroyed and before DestroyAll. Otherwise the test cannot tell a forgotten pool from a reused one.